In the simulated match, the stands around the pitch do not keep the ball in. A loose ball passes through their walls, and a high shot can clear them, so CPU passes and shots end up far off the pitch. Close-range actions are also off. A punch's hand sits at one fixed spot, so it only "lands" at that exact distance. A tackle stops dead as soon as the button is released instead of carrying the player on. The stands should turn the ball back, punches should reach a target about 1.4 m ahead, and a tackle should carry the player several metres.

Today `Move` advances every loose rigidbody by `velocity * dt`, adds gravity, and clamps the height at 0.3. Nothing in it looks at the stand colliders. The stands are four `BoxCollider`s, centred at y 10 and 20 m tall, with their inner faces at x −6 and 34 and at z −4 and 74. A ball kicked toward them goes straight through. Because the boxes top out at 20 m, a lofted ball could also pass over them once walls do count. I want a loose body to stop against a stand and come back. A kick held toward the left stand should turn around just short of x −6 and then move back toward the pitch.

For the collision I take the body's first enabled `Collider` and pass its `bounds` and the frame's displacement to `Physics.WallMotion`. That call returns the allowed motion, plus a per-axis `stopped` vector. I still need to check that it behaves this way against the stand boxes. On each axis where motion was stopped, I multiply the velocity by −0.5. A ball that hits a face loses half its speed and heads back, and the other axes stay as they were. I could zero the stopped component instead, but then the ball would rest against the wall rather than return, and I want it to rebound. A body with no enabled collider keeps the old free motion, because `stopped` stays zero and the full displacement is applied. I also raise the stands to 60 m, centred at y 30, so that a high ball meets a face instead of clearing the top. The horizontal extents stay exactly the same, so the inner faces do not move.

Punches have their own problem. `SwingRightHands` puts the swinging right hand at a fixed 0.8 m in front at head height. Any target further away is never touched. I am replacing the constant with a reach driven by the arm layer's `normalizedTime`: 0.2 + 1.3 × (1 − |2t − 1|). That goes from 0.2 m out to 1.5 m at mid-clip and back again, which is roughly what a real punch or bat swing does. A carrier standing 1.4 m ahead is now inside the arc. The resting pose stays the same.

For the tackle, I give the "Tackle" trigger a "Movement" curve equal to clamp01(1 − t / 1.2). It starts at 1 and falls to 0 by 1.2 s into the clip. The comment I am adding says this slides the tackler on 6 m over that time. How that curve becomes distance depends on the code that reads `curves["Movement"]`, and I still need to check it against that figure. The point is that the slide now comes from the clip, so the tackle keeps going after the button is released.

Other places are probably involved as well. The player's own movement has to stop at a stand's face, and that is likely a different path from `Move`. `Physics.WallMotion` also has to exist and do what I expect, with stopped axes reported as positive. A held ball is carried by its owner rather than by this loop, so it can still sit a little inside a stand, by up to the catch reach.

Tests should pin down several things. Over a full CPU match, the ball should stay within about 1.3 m of the stands' inner faces. A kick toward the left stand should come no closer than x −6 and end at least 2 m back from that point. A player walking into the stand should stop near x −5.5. A CPU punch at 1.4 m should put the carrier into HitByPunch or Punched and start his blood effect. A tackle that starts 6 m from an opponent should slide on and knock the opponent down.